Every scripted scene carries its own private copy of two small helpers: one that prints a narration line and one that presses and releases a key. The gathering, vehicles and building scenes each repeat them under their own names, and the copies no longer agree on how long a key is held or how long the game runs afterwards. Narration and key presses should work identically in every scene, so a key press means the same thing wherever it appears, the printed output stays uniform, and anyone writing a new scene can use them without copying helpers again.

Right now the gathering scene has GatherSay, which writes "-- " plus the text, and GatherKey, which sets the key down, runs Play(0.04f), releases it, and runs Play(0.04f) again. The vehicles scene has VehicleSay and VehicleKey, and the building scene has BuildingSay and BuildingKey. Another scene file has a nested Press that holds the key for a single PlayerLoop.Tick(0.02f) and releases it for one more tick, plus a Say that prints the same "-- " prefix. So there are four copies of the narration helper and several key helpers, and they don't all share the same timing.

The shared static class Scene already provides Click, Walk and Play. I'll add Say and Press there, giving Press the tick-based behaviour: down for one frame, up on the next. I'm choosing that version rather than GatherKey's because it describes a key press as the game actually receives it, a single down frame, and it doesn't quietly run extra game time inside the helper. Keeping the per-scene names as thin wrappers around the shared ones would leave the clutter in place, so each scene will call Say and Press directly. I still need to check that every Scenes partial file can resolve these names without qualification, the way it already resolves Play and Click.

Because the timing changes, I have to go through the gathering scene carefully. With GatherKey, pressing E for the barrel ran the game for 0.08 s before the next line checked whether GatherCampBarrel still existed. With Press, only two 0.02 s ticks pass. If the barrel is emptied and then destroyed, the destruction probably takes effect a frame or more after the interaction, so the check could print "still there" even though the press worked. To be safe I'll add a Play(0.1f) after that press, before the barrel is looked up. The mine crate already has a Play(0.1f) after its button click, so nothing changes there.

The flashlight is toggled with F twice, and GatherLight(torch) is read right after each press. GkFlashlight probably responds on the key-down frame, and that frame still happens inside Press, so I'll leave the flashlight lines without any extra wait. If it turns out the light only updates on a later frame, the printed state would be stale, and I should check that against the reference output. Holding the key for one frame instead of about two could also matter for anything that reads a held key rather than a key-down, but none of the presses in the gathering scene look like they depend on holding.

The same substitution goes into the vehicles scene (J to start and M to stop the boat, J for the plane) and the building scene (E, Mouse0, Mouse1, R, I). After that, the old helpers in each file are deleted, including GatherKey and GatherSay at the bottom of the gathering file, as well as the nested Press and Say in the other scene file, so nothing references them anymore.

The test for this is the printed transcript of each scene. Every narration line should still begin with "-- " and keep its wording. For gathering specifically, the barrel line should still say "emptied and gone", and the flashlight lines should still alternate between on and off. In the other scenes, the outcomes of each key press, like foundation counts, the tent zip, and the fuel needle, should match what they printed before.